The sensor test in OtherScriptsTests captures console output by hand, swapping Console.Out and restoring it itself. It should use the suite's shared console-capture path so it stays short and consistent with the other tests, while still checking the same thirteen sensor lines.

Right now TestscriptLogsOneLinePerSensor builds a StringWriter, saves Console.Out, redirects it, runs Host.Frame() inside a try/finally that restores the writer, and then splits the captured text. That is the only reason the file imports System.IO. The test fixture probably already offers a ConsoleOf helper that takes an action and returns what it wrote to the console. It likely lives on GameTest and handles the redirect and restore itself, but I still need to check its signature and that it restores the writer. Calling ConsoleOf(Host.Frame) removes the duplicated plumbing and the risk of getting the restore wrong in one place.

Once the manual capture is gone, System.IO is unused, so that using directive goes too. The split on '\n' with RemoveEmptyEntries stays as it is. The assertion must still require exactly the thirteen lines "{i} : Layer: -1, Distance: 20" for i from 1 to 13, so the test checks the same behaviour as before.